When a collider with no parent transform enters or leaves a mission point's trigger, the trigger handlers throw a null reference instead of ignoring it. Stray unparented objects must not break mission start-up or exit handling, because only the player matters there.

In MissionPointTrigger, both OnTriggerEnter and OnTriggerExit read col.gameObject.transform.parent.tag without checking parent first. The existing comment even admits that the collider has to sit under the tagged object. Any root-level collider crossing the trigger therefore throws, and it can interrupt what the handler was doing. The fix is to treat a null parent as "not the player": I add a parent != null check between the missionPoint test and the tag comparison in both handlers, which short-circuits before the dereference. The player path stays the same: it sets CurMissionPoint, collisioned and Player on enter, and on exit it still respects the MissionInited guard.

CheckPoint's OnTriggerEnter has the same bare parent access, so it gets the same guard. A test should drive an unparented collider through the trigger and assert that no exception occurs and no mission point is set. It should also confirm that entering with the player still works.